The unit-selection handling compares Units_Index against a bare 1995 to detect the free-text unit, and it does so in several places across the AI pages. The magic number obscures what the code means and invites drift. The check should read as the textual unit definition everywhere.

In this AI3 handler, the current code reads AI3.OUT_SCALE.Units_Index and its old value. When the new index is 1995 it enables txtUnitText and pulls AI3.OUT_UNIT_TEXT. Otherwise it disables the box, and it calls RegisterWithUnit only when the old index was 1995. The AI1 page does the same thing, and the AI4 trend-filter code tests 1995 as well. That literal stands for the textual unit definition, and nothing in these handlers names it. I'll compare against DTMConstants.TEXTUAL_UNITDEFINITION and drop the repeated literal. That is a shared named value rather than a private per-file constant, so all three pages are guaranteed to agree.

The constant has to hold 1995 and have a type that compares cleanly with the int returned by GetUIntObjectValue and GetUIntObjectOldValue. I still need to check that. Behavior should not change. A test should pin down three things. Selecting the textual unit enables the text box. Leaving it triggers RegisterWithUnit. Switching between two other indices does neither.